The generated form code still references the model and program-interface types under their old namespaces. The data and view classes such as ViewMagicMelletecAnal and DataKonto_anal_ are referenced as MelvoNia.Model, and program interfaces such as ISL_Analityk_F5_NEW and IiNacisnij_klawisz are referenced as MelvoNia.AllPrograms. These types now live in different namespaces: the model classes sit directly in LannoDex, and the program interfaces and the main program sit under EMat. Every form needs to point at the current locations so the solution builds. Runtime behaviour must stay exactly as it is.

This form class sits in the MelvoNia.Slownik_analityk_PR namespace and holds a few model objects. There is the viewMagicMelletecAnalLink2 view, the data_v_Analityka backing field, and the public virtual v_Analityka property typed as DataKonto_anal_. It also holds a set of Prog* fields for the programs it calls: SL_Analityk_F5_NEW, SlownikAnalitykBrowsCSharp_F5, Przepisz_kontr_do_DSLP_PROC, Grupy_analityk_PR, iKomunikat_Plus_zabezp_, iNacisnij_klawisz and Grupy_analityk_F5. Each call site obtains its program through ClassRepository.Repository.Provide<T>(this). All of these references are written with full names under MelvoNia.Model and MelvoNia.AllPrograms.

The cause is the relocation of those types. The model classes now live in LannoDex, and the program interfaces now live in EMat.AllPrograms. The full names in this file point at namespaces that no longer hold these types, so the file will not compile. No logic is wrong. Only the qualifiers are out of date.

One alternative is a pair of using directives plus short names. The Grupowanie_indeksow_PR file has the using directives using EMat.AllPrograms, using LannoDex and using EMat.Main_Program, but it still writes full names at its Provide calls and at Main_Program.This. I would rather keep this file's existing style and swap each prefix in place: MelvoNia.Model becomes LannoDex and MelvoNia.AllPrograms becomes EMat.AllPrograms. Full names avoid ambiguity. The form's own namespace still begins with MelvoNia, so a short name could bind to something nearby by accident. In-place edits also keep the change small and easy to check. The form's own namespace does not change. MelvoNia.Slownik_analityk_PR stays as it is, as do its sibling form namespaces like MelvoNia.SL_Podzialu_kontrahentow_PR.

There are a few edge cases. Provide<T> resolves by interface type, so the type argument and the field type must both change together for each program. If the repository registers implementations against the new interface types, lookups keep working. I should confirm that registration uses the same EMat.AllPrograms interfaces. TaskOK_19 is declared by its short name, and Ob_alityk is the type of the parent field. Whichever namespace they resolve through needs a look, because they may depend on a using directive that also has to move. Nested interface names like IiKomunikat_Plus_zabezp_ keep their exact spelling. Only the prefix changes, and I must not reorder or normalise anything else. The v_Analityka property is public virtual, so any subclass that overrides it must also be updated to the LannoDex type, or the override signature will no longer match.

The same update has to reach every sibling form. SL_Podzialu_kontrahentow_PR uses TableSL_Podz_kontrahenta, ViewMagicSlowKth and the POM_Symbol data, and references task types such as EMat.AllPrograms.Ogolne.RYS_SL_F_ and EMat.AllPrograms.Jednostki.Usun. Grupowanie_indeksow_PR calls Main_Program.This.ProcessKeys, which must now go through EMat.Main_Program. PlusPlan_kont_PR has a using MelvoNia.Model and a batch of Data* fields. Any leftover MelvoNia.Model or MelvoNia.AllPrograms text anywhere breaks the build, so a full-solution search for both strings should come back empty afterwards.

A test should pin down that the solution compiles with no reference to the old namespaces. It should also check that each Provide call in this form still returns an implementation of the expected interface: opening the analytic picker, the browse variant chosen by v_Czy_CSharp_, and the Esc action through iNacisnij_klawisz. Opening the form and confirming that v_Analityka reads and writes Konto_anal_ as before would show that the data bindings followed the type move.